When the output image filename is a bare name with no directory part, such as "out.png", nothing is saved and no error appears. Saving silently fails. A filename without a directory should save relative to the current working directory. The existing rule stays: a missing explicit target directory quietly skips the write.

Both save branches, the direct Image.Bitmap save and the copied buff save, guard the write with System.IO.Directory.Exists on System.IO.Path.GetDirectoryName(OutputImageFilename_.Value). For a bare filename, GetDirectoryName returns an empty string, probably null for some root-like inputs. Directory.Exists on either returns false, so the guard treats "no directory given" the same as "directory missing" and skips the save. The comment says a missing target directory should skip the write without error. It says nothing about a path that has no directory component.

I'll add a string.IsNullOrEmpty check on the directory name, ahead of the Exists test and combined with "or", in both branches so they behave the same. I'm not using a different existence probe, because an empty directory part really does mean the current directory. Tests should cover four cases for both branches: a bare filename writes into the working directory, a filename in an existing directory saves, a filename in a nonexistent directory still writes nothing and throws nothing, and a null or empty filename gets its own check.